The all-caps entry effect for Android text fields uses terse names: `_old` holds the saved input type, and `l` holds the filter list being built. These names make it hard to tell what is saved in OnAttached and restored in OnDetached. Give them names that say what they hold. The behaviour must stay exactly as it is.

Today the effect checks that the control is an EditText. It saves the current input type into `_old` and a copy of the current filters into `_oldFilters`. It then sets a raw input type of ClassText with TextFlagCapCharacters, and appends an InputFilterAllCaps to a list named `l` before applying that list. OnDetached puts `_old` and `_oldFilters` back. `_old` doesn't say which old value it is, and it sits next to `_oldFilters`, so `_oldInputType` is clearer. `l` is the new filter list, so `filters` fits. I considered pulling the filter-building into a helper, but the logic is three lines and a rename is all the readability problem needs.

This is a pure rename in one file. The field is private, so nothing outside the class refers to it. The order of operations, the try/catch blocks and the early return for non-EditText controls all stay the same. Other files are getting similar single-letter and vague-name cleanups. A test, if any, should pin down the round trip: after attach and then detach, the EditText's input type and filters equal what they were before attach.